A very quick click, where the press and release land in the same frame, is not handled as a click. Clicking a recruit portrait after a disk also clicks that earlier disk again on release. Clicks should register reliably and only act on what was actually clicked.

In Update, the release handling guarded by mouseHaveBeenClicked runs first, and the Fire1 press check that calls RaycastUI only runs after it. When the press and release fall in the same frame, the release branch sees no active click. The press then sets mouseHaveBeenClicked, and the matching release has probably already passed. I want the click to be seen in that frame, so I move the press check ahead of the release handling. RaycastUI then sets up state that the release branch can consume right away and send through Click. The second bug is in RaycastUI. When a hit is a UIPortrait, it sets the selected recruit and breaks out of the loop, but it leaves dragDrop as it was. A disk from an earlier press then gets clicked again on release. I clear dragDrop in the portrait branch, which is the only branch that keeps an old value.

Separately, the S shortcut for the ShadyBook lives in the book's own Update. The book's object is inactive while it is closed, so that check probably never fires. The shortcut moves to InputController and keeps the tutorial guard. Tests should cover three things: a same-frame press and release counts as one click, clicking a disk and then a portrait does not click the disk a second time, and S opens the book from the closed state outside the tutorial.